The Shatter game code no longer builds against the framework's shared PlayState enum. This file still checks for and assigns state names the enum lacks (AttractMenu, MultiPlayerLoop), and it imports namespaces that probably no longer resolve. The project needs to compile again with the same behaviour: the attract screens ignore pause, pausing during play shows the paused dialog, unpausing returns to play, and starting a game enters the play state.

Right now the pause handler returns early when GameState is AttractMenu or AttractMode. It shows the PausedDialog only when the state is MultiPlayerLoop, and unpause sets the state back to MultiPlayerLoop. The new-game path also sets MultiPlayerLoop after NextWave. The framework's XnaGame.PlayState enum now defines AttractMode, AttractModeMenu, MultiOptions, PlayGame, WaveOver, Paused and others, so AttractMenu and MultiPlayerLoop do not compile. I will map them to AttractModeMenu and PlayGame. The sibling files already make the same mapping: the input handler compares against PlayGame and sets AttractModeMenu, and the other game file starts play with PlayGame.

I could add the old names back to the enum as extra members. I won't, because that would split one logical state into two values. The input code's check of GameState against PlayGame would then miss a game that entered play through MultiPlayerLoop, so controllers other than the chosen one would be ignored mid-game. Keeping a single PlayGame value keeps pause, unpause and input in agreement. The comments that still say MultiPlayerLoop deserve a look. I will also drop the XnaGame.Controls and XnaGame.Collision usings, which are probably stale, and the other unshown files need the same treatment. A test should check four things: pausing in AttractModeMenu or AttractMode does nothing, pausing in PlayGame pops in the PausedDialog, unpausing from Paused restores PlayGame, and a new game ends in PlayGame.